Two test files build the same twenty UOMPUTM rows (C010 to C029, PCS/BOX, exchange 1). Each does it with its own copy of an inline SQL-building expression. The tests need these rows to get past one page and one search batch. The seeding should be defined once and shared, so the tests cannot drift apart.

Right now this test and another test each call FreshDb.Sql with their own copy of the same expression. It is a String.Concat over Enumerable.Range(10, 20), building one INSERT INTO UOMPUTM per item code 'C0' + i, with 'PCS', 'BOX' and UOM_XCHG 1. That gives C010 through C029. The assertions that follow depend on exactly that set: 21 rows when Top is 20 here, and in the other test 15 grid rows plus a second page running C022..C029. If one copy is edited and the other is not, the two tests quietly seed different data.

I'll put the loop in a named static method on FreshDb next to Sql, with a summary saying why twenty rows are used. FreshDb then needs System.Linq. Both call sites switch to the new method. The data must stay byte-for-byte the same, so the existing assertions, left as they are, serve as the check that nothing changed.